The cipher classes call the method that takes the session key "ResetEncryptIv"/"ResetDecryptIv", and the AES context calls the key "Iv". Anyone reading the SSH key setup is misled about which call takes the key and which takes the vector or counter. Make the names say what they carry.

In the SSH session's key derivation, after ssh2_mkkey produces the 'C' and 'D' keyspace, the code passes it to ResetEncryptIv and ResetDecryptIv on either aes or bf, depending on has_aes128. Those methods store the key, though. BlowfishCipher copies KEY_SIZE bytes into encryptKey. BlockChainCipher stores it in a context field called Iv, while the real counter goes through InitEncryptor into a field called Chain. The names are swapped relative to the data, so I am renaming the methods to SetEncryptKey/SetDecryptKey and the context fields to Key/Counter. That fits the doc comments, which already say the one call takes the key and Init takes the vector.

Behaviour must stay the same: same copies, same order, same CreateEncryptor arguments. Only names change. The call sites here must change, along with the class summaries, the EcbAlgorithm parameter name and the tests that call these methods or reach into the aes field. The existing AES and Blowfish known-answer tests should still pass unchanged apart from the renamed calls, which pins down that nothing moved.